A comment block inside the rectangular-slab installation user control still opens with a bare date line above the explanation of the "1.1.10 IS REDUCED TORQUE OF ANCHOR" default-selection logic. That date adds no meaning and clutters the code. The comment should keep only the explanation of the behaviour.

While copying values from RectangularSlab.Instance._rectangularSlabBusinessObjectCopy into dataContextInstallationRectangleSlab, the code reaches a conditional guarded by Globals.Default.IsApplicationStart being false and CurrentDesignMethodValue not being 3 or 38. Above it sits a comment whose first line is only a date, followed by two numbered lines. Those lines explain the intent: avoid forcing the user to tick the reduced-torque checkbox after "New Design", and select that checkbox by default. The date tells a reader nothing about the logic, and version control already tracks when code changes, so it is noise.

I delete only that date line. The two explanatory lines stay as they are, and I don't touch the condition or the assignments. This affects comments only, so nothing else needs to change and there is no behaviour for a test to pin down. A normal build is enough to confirm it.